The fill bar's direction setting has no visible effect. Whichever FillDirection is chosen (horizontal left or right, vertical up or down), the mask image fills the same way. Changing the direction should make the bar grow from the matching edge and along the matching axis, so progress bars can be laid out in any orientation.

Right now SetFillDirection only stores the value in _fillDirection and calls SetFillAmount(_fillAmount). Nothing passes the direction to maskImage, so the Image keeps whatever fillMethod and fillOrigin it was given in the editor. That is why the setting does nothing. The fix is to map the enum onto the Image in the setter itself, so every direction change reconfigures the mask before the amount is reapplied. Horizontal values get Image.FillMethod.Horizontal, with origin Right for HorizontalLeft and Left otherwise. Vertical values get Image.FillMethod.Vertical, with origin Top for VerticalDown and Bottom otherwise. Since fillOrigin is an int, each origin enum has to be cast.

A related bar setter probably needs the same treatment. It only ever uses horizontal origins, so it sets fillOrigin and not the method. A test should set each of the four directions and check that maskImage.fillMethod and fillOrigin match. It should also check that the fill amount survives a change of direction.